Printing the weekly menu from the kitchen window (File → Stampa with Cucina open) does not print the menu the kitchen is showing. The week tables and the week notes, including the monthly layouts built from them, always use the days saved for the asilo. The kitchen works on a chosen menu, so the printout can show another menu's dishes or empty cells. When printing starts from the kitchen, the week and month tables and notes should hold the days of the menu on screen. Printing from elsewhere should stay as it is now.

Today the week table builder, stampTabSettimana, and the notes builder, stampNoteSettimana, take a starting day, a day count (5 or 7) and the database. For each day they run "SELECT * FROM calMenu WHERE data=?data AND asilo=?asilo", using an asilo string the function works out for itself. The weekly branches use them once from getLunedi(myParam.dataMenu). The monthly branches loop over them one Monday at a time until the Monday reaches lastDay. So every template that prints dishes or notes ends up asking calMenu for rows by date and asilo, and nothing else.

That is the root of the problem. The kitchen window, 005 Cucina, shows a particular menu. Its calMenu rows are tied to that menu by menuID, and they are probably not the rows saved for the asilo on the same dates. The print parameters already carry myParam.menuID. I still need to check where it is set, but it is probably filled only when printing starts from the kitchen. Neither builder reads it, so kitchen printouts fall back to the asilo's days.

I want to fix this in the two builders, not at each call site. Both get a menuID argument. When it is null, the query stays the date-and-asilo form exactly as now. When it has a value, the query filters by date and menuID. Every caller passes myParam.menuID: the 7- and 5-day week tables, the 7- and 5-day note sections, and the four monthly loops. The change is one conditional on the SQL text in each builder, and the callers only pass the value along. Every template then follows the same rule, and a monthly printout can't end up mixing menus. I don't want to add a separate kitchen-only print path beside these branches. That would copy the template matching, and the two copies would drift apart.

For the parameters, I keep adding ?asilo always and also add ?menuID always, with menuID possibly null. Only the one the chosen SQL names is used. I still need to confirm that the MySQL command accepts an unused parameter, or one that holds null. The asilo string is still computed when menuID is given. That costs a little work but keeps the builders' structure as it is. The existing rule stays: a day with no calMenu row, or with more than one, gets an empty dish list. With menuID, duplicate rows are probably rarer. The notes builder still prints only days whose note is not empty, and returns an empty string when there are none.

Nothing outside this file has to change for the logic, as long as menuID is already set correctly on the kitchen path. I should still check that other print entry points leave it null. If they don't, their output would change without anyone asking for it.

The test should drive the real path. It sets the integrazione options the test options file lacks, primaNota and cucina, both to "0". It then inserts a stampe row in category Cucina whose rtf wraps the week-table template from the MenuIcon Pict folder. Next it activates the open Cucina window and runs stampaToolStripMenuItem_Click on the main form. In the StampeSelect dialog it ticks "Menu settimana" and calls stampButton_Click. Finally it asserts that the printed page contains "pomodoro", a dish from the menu the kitchen shows. That proves the table came from the kitchen's menu and not from the asilo's days.